Two JobTest tests, the external-program menu test and the "open folder containing the playing file" test, each build a small shell script that records its arguments, then spin in a loop until the output file appears. The loop has no time limit. If the script never runs or never writes, the test hangs forever instead of failing, which stalls the whole run. The setup and the wait are also copied into both tests. The wait should give up after a bounded time and fail with an ordinary assertion, and the two tests should share one setup and one wait.

Both tests do the same thing today. They write a "#!/bin/sh" script that echoes "$@" into an output file, make it executable with chmod, and delete any old output. After triggering the menu item (mnuTool_CallExternalProgramPath1 or mnuTool_再生中のファイルを含むフォルダを開く), they loop with Wait(100) until the file exists and is non-empty, then compare its trimmed text. Nothing ends that loop except the file showing up. A broken PATH, a missing execute bit, or a change in how the app launches the program would leave the test stuck rather than failing.

I'll move both pieces into the shared UI module next to Wait, since both tests already depend on it. WriteArgumentsScript(strScript, strOut) writes the script, runs chmod and waits for it, and deletes the output file, so no stale args.txt or explorer.txt from an earlier run can satisfy the wait. ReadArguments(strOut) keeps the same condition, file exists and is non-empty, but also stops once a Stopwatch passes 10000 ms. It then returns the trimmed contents. I'm keeping Wait inside the loop rather than Thread.Sleep because these tests run on the UI thread and messages must keep being pumped so the menu action can finish.

There is one edge case I'm accepting. On timeout, ReadAllText is still called. If the file was never created, that throws FileNotFoundException. That is fine for a test: it fails quickly with a clear reason instead of hanging. If the file exists but is empty, an empty string comes back and Assert.Equal reports the mismatch. In the folder test the delete used to happen after PATH was changed; now it happens inside the helper before that. The order doesn't matter, because nothing runs the script in between.

The test code itself changes only a little. Each test calls the two helpers and asserts on the returned string. The expected values stay the same: "Beta Three classic words" in one, and "/select," plus the 01.mp3 path in the other, with the comment about quotes being removed when the arguments are parsed. The rest of the external-program test, including the lyrics reload check, stays as it is.